Several building settings (weekend and holiday setpoints, holiday start and end dates, heating radiant share, convective internal loads, maximum room temperature) cannot express "not specified". Each reads as 0, which cannot be told apart from a real zero. These values should be optional, like the other setpoints, and missing values should still be handled sensibly.

The model class now lets these properties be null: Raumsolltemperatur_Wochenende, the holiday values, Heizung_Strahlungsanteil, Innere_Lasten_Konvektiv and Maximaleraumtemperatur. Code that reads them as plain double stops compiling. In this file, the weekend setpoint used to be ein?.SollWochenende, then g.Raumsolltemperatur_Wochenende as a non-nullable double. With the property nullable, the coalesce yields a double? and cannot go into a double local. I add a final fallback of 0 so the local keeps its old value for a missing entry, because 0 is what an unset field held before. I considered falling back to tag the way the night value falls back to the day value. That would change how weekends are simulated, so it is not part of this change.

Other readers of the newly nullable properties probably need the same treatment, and I still need to check them, especially the holiday dates and the two load shares. A test should cover three cases. With neither input nor model value, we is 0. A model value is used when there is no input. SollWochenende wins over the model value when both are present.